The planning engine does not build as a plain .NET library. This file still imports an Android namespace it does not use. When it decides whether a Longevity-scenario balancing item (taxable or tax-free) belongs to the planning, it compares the planning type against an enum name that does not match the type of PlanningType. I want the file to compile without Android. A Longevity item should still count only when the planning itself is a longevity planning.

Right now the file opens with a using for Android.OS, and nothing in the wealth-part logic needs it. It is one of many leftover platform imports across the engine, and those imports are what tie the engine to Android. In both the taxable and tax-free balancing-item loops, the Longevity case checks objInputFields.PlanningProperties.PlanningType against enmPlanningType.Longevity. The engine's enums are being collected as members of the Service partial class, and PlanningType's declared type is probably enmPlanningCalculationType. So the comparison either names a type that does not exist or compares two different enum types. I still need to confirm that this enum is declared in Service with a Longevity member, since part of that file is truncated for me. I could add an enmPlanningType that mirrors it, but that leaves two enums for one concept and the comparison still would not type-check. So I point both cases at enmPlanningCalculationType and drop the Android import.

The other scenario cases keep their logic: AllScenarios always counts, SinceDisability counts once xIsNotDisabled is false, SinceDecease once xIsNotDeceased is false, and TillDecease while xIsNotDeceased is true. Both loops have to change together, or taxable and tax-free items would drift apart. A test should build a planning with a Longevity-scenario item of each kind. It should check that the item is included when PlanningType is Longevity and excluded for any other planning type, and that the file builds with no Android reference.